On the examination authoring and moderation form, saving a record always marks "email sent" as ticked and stores it as true, even when no registration email went out. That happens when there is no patient email, the user or setup does not qualify, or sending fails. Because of this, later saves never retry the email. The stored flag and the checkbox should show whether the email was actually sent. The patient number in that email should also be the number stored for the record.

Inside the field loop, the PatientInformation_PatientDetails_EmailSent checkbox does two things. Its current state goes into mailSent, and then cbBoolean.Checked is set to true, so data.surfaceFieldValueBool is saved as true. The registration email is only sent after the loop. It is sent only when user.userType is 1, ReturnSetup gives "SHOU-1", mailSent is false and patientEmail is not empty, and SendRegistrationEmail's result goes back into mailSent. So the flag says "sent" even when every one of those conditions blocks the send. I can't tick the box from the result inside the loop, because the send needs every patient field gathered first. Instead I keep references to the EmailSent field data and checkbox, and once the send attempt is done I write mailSent into both. The in-loop assignment still runs, and this later write overrides it. If the box was already ticked, mailSent starts true, no resend happens, and it stays true. If the field isn't on the form, the references stay null and I skip the update. The other custom forms with the same pattern need the same fix.

While I'm here, patientNumber is built from intFieldValueNum. That should probably be data.surfaceFieldValueNum, which is the value actually stored for the field. Tests should check these cases. With no email, or a failed send, the stored flag and the checkbox are false. A successful send sets them true. A record already marked sent isn't emailed again. And the email carries the stored patient number.